The master-data loaders each parse comma-separated integer cells with their own private copy of the same helper, and the copies have drifted. One treats "-" as an empty list, the others don't. Some trim whitespace, some don't. Parsing should behave the same in every table and be maintained in one place.

In this loader, column 7 (the conquest list) goes through a private Ints helper. It returns an empty array for "-", and otherwise splits on commas and trims each piece before int.Parse. The clerk, furniture, job and store loaders each have their own Ints without the "-" case. Several others inline the split-and-parse, and the guest one even skips the trim. So the same kind of cell parses differently depending on which table holds it. I'll move one version, the one with the "-" handling, into main.AppData as a public static ParseInts, and point every loader at it. I'm choosing the most lenient variant because it stays a superset of the others on inputs they already accept.

Some edge cases shift. A "-" cell in those other tables now yields an empty array instead of throwing. Cells with spaces already parse in the guest loader, since int.Parse accepts leading and trailing whitespace. An empty string still throws.

The store's private WriteInts/ReadInts duplicate serialization helpers I'll route through PlayerData, which still needs a look. A test should check "-", spaced lists and single values.